The fractal compression code has naming and readability problems that make the math and file handling hard to follow. One field name is misspelled, and the contrast calculation uses a misspelled variable and a meaningless placeholder name. The file header is written and checked against a hard-coded byte count rather than the header itself, and there are redundant casts. I want this cleaned up so the least-squares fit and the file format code read clearly and the header handling follows the header's definition. Compression output and saved or loaded files must behave exactly as they do now.

The compressor caches two per-window tables for the scaled-down domain image: a sum of pixel values and a sum of squared values. The second table is stored in a field called `domainPowCahce`. It is filled in the constructor from `ImageProcessor.CountWindowPowSums` and read inside the domain search loop. In that loop, for each transform, the code computes a contrast `S` and brightness `O` by ordinary least squares. It then scores the fit with a quadratic `badness` value. The pixel count of a range block, `rangeSize * rangeSize`, sits in a variable named `denumerator`. The least-squares denominator, n·Σd² − (Σd)², sits in a variable named `blah`. Neither name tells a reader what the formula is. So I'm renaming them to `denominator` and `contrastDenominator`, and the field to `domainPowCache`. All of these are private or local, so nothing outside this file depends on them.

The arithmetic has to stay identical. The zero check on the contrast denominator still sets `S` to 0 so it avoids dividing by zero. The clamping of `S` above 1 and of `O` above 255 is untouched. The badness expression keeps its exact shape, with only the variable name swapped. Any change in evaluation order or casting here could shift which domain wins on ties, so I'm only renaming and not restructuring.

In the file I/O code, `SaveImageToFile` writes `header` with a literal length of 8. The loader reads 8 bytes and compares the first 8 bytes against `header`. Tying all of these to `header.Length` means the header definition is the single source of truth, and the code says what it means. The old code wrote and compared 8 bytes from `header`, so the header has at least 8 bytes. It is probably exactly 8, which would make this a no-op. However, the read buffer `data` is still allocated as `new byte[8]`. If the header were longer than 8, the read would throw, because the requested count would exceed that buffer. I need to confirm the header's actual length before relying on this. Ideally I'd size the buffer from `header.Length` as well, so the three uses stay consistent.

In `RenderIteration`, the `(int)` casts on `image.RangeSize` are redundant. The very next line assigns `image.RangeSize` straight to an `int`, so the property already converts implicitly. Dropping the casts doesn't change the division results for `wRanges` and `hRanges`. A cleaner step would be to reuse the local `rangeSize`, but removing the casts is the minimal edit and keeps the lines readable.

I considered a larger refactor of the fitting code into a helper method. I'm not doing that, because the goal is clarity without behavioral risk. Pure renames and replacing literals are easy to verify by reading. Nothing else in the project should need changes, since every renamed identifier is private or local. It's still worth a quick search for any reflection or serialization that might use the field name.

For testing, I want a fixed input image to compress to exactly the same `RangeData` as before, including each transform, contrast and brightness. A saved file should be byte-identical to one produced by the current code, and it should load back correctly. A file with a corrupted first header byte, or one shorter than the header, should still fail with "Invalid file format." Rendering iterations from a loaded image should give the same pixels.